The device-ID accessors in yStock each put the result in a throwaway local and then return it. Some of those locals have misleading names: GetDeviceID28 is used in a 32-character method, and GetDeviceID_15 is used for a 19-character slice. I want these methods tidied so they read clearly. Every returned value must stay exactly the same.

Four static accessors build a string from IDEncode() and assign it to a local before returning it. The first strips hyphens and takes the first 16 characters. GetDeviceID_32 returns the hyphenated form as is. GetDeviceID32 strips hyphens and returns the rest. The remaining one takes the first 19 characters with the hyphens kept. The locals add nothing, and their names disagree with what they hold: GetDeviceID28 sits in both 32-methods, and GetDeviceID_15 holds 19 characters. A reader could take those names as a hint about length and be misled.

I could rename the locals to match, but they serve no purpose, so returning each expression directly is simpler and removes the misleading names entirely. The expressions themselves stay unchanged, including the Replace("-", null) calls and the Substring bounds. Behaviour is identical, and that includes the exception Substring throws if IDEncode() returns something too short. Callers need no changes. A test should assert that each method's output equals the corresponding transform of IDEncode(): the lengths, where hyphens appear, and that the 16 and 19 prefixes line up with the longer forms.